When a ticket arrives after the first load, TWTicketManager lights the village mark through an older notification-center call and the GACHA_TICKET type. The mark needs to show on the store house, the screen that clears it on open, so new tickets are flagged where players look.

In three places, TWTicketManager adds a ticket instance to Game.newTicketList once Game.isFirstLoading is false. Each place then calls VillageNotificationMarkCenter.GetInstance().AddMark with the GACHA_TICKET type and 1. The rest of the codebase is moving to one form: Instance.SetMark with the newer type names. For example, StoreHousePopupState now turns its mark off with SetMark(StoreHouse, 0) when it opens, and in the same place it clears Game.newTicketList. If tickets keep lighting GACHA_TICKET, that mark and the store house clear point no longer match. So I'll change all three sites to SetMark(NotificationType.StoreHouse, 1).

SetMark sets a value and does not add to it, so getting several tickets keeps the mark at 1 and does not build up a count. That seems right, because the popup clears the whole thing by setting it to 0. The per-ticket record still lives in newTicketList. I should check whether any other callers still use GetInstance/AddMark or GACHA_TICKET. A test should check two things: a ticket added during first loading leaves the StoreHouse mark alone, and a later ticket sets it to 1. Opening the store house popup should then set it back to 0.